The report-building routine is hard to read and easy to get wrong because its local names say the wrong thing. The two-letter prefix of the series is the application code, not a "platform". The second segment of the model name is the platform code, not a "cool mode". The rated evaporating and condensing temperatures are called as if they were a heat capacity and a pressure. The Kelvin offset is also typed as a bare number in several places. I want the names to match what the values mean and the conversion written once, with the generated reports staying exactly the same.

The routine splits `comp_name` on dashes. It takes the first two and first three characters of the series segment and names them `platform` and `platform_3`, and it names the second segment `mode_cool`. Further down, the two-letter value drives every XW/XD/XF/XR/XC branch and is passed to `Adding_Perfor_Table`. That means it is really the application code, the same thing the sibling generator calls `strAppCode`. `mode_cool` is only used for its first character, as a folder level in `platformpath`, next to the 平台名称 column. So `platform_code` fits it better. I'll rename them to `app_code`, `app_code_3` and `platform_code`.

The worse problem is `capa_value_heat` and `p_value_heat`. They are loaded from the 标况ET and 标况CT columns. They are then passed as evaporating and condensing temperatures to `Cal_Single_Condition` and assigned to `Global_Var.Temp_Evap` and `Temp_Cond`. Anyone reading "capa" and "p" would expect a capacity and a pressure. That invites mixing them up with `cal_result.cap_heat` a few lines below. `et_rated` and `ct_rated` say what they are and sit naturally next to the existing `et_hotiso` and `ct_hotiso`. The Garnedor_En cross-reference lookup holds its selected rows in `timelinefiles_CP`, which has nothing to do with timelines. `cross_rows` describes a query against `Data_Cross[5]`.

The Celsius-to-Kelvin offset 273.15 appears eight times in this method: four times in the two rated-condition `Cal_Single_Condition` calls, twice in the `Temp_Evap`/`Temp_Cond` assignments, and twice more in the hot-isothermal call. I'll point all of them at `Global_Var.CtoK` so the offset lives in one place. I have to confirm that `Global_Var` exposes that member as a double equal to exactly 273.15, or add it there. Otherwise the arithmetic could shift in the last bit and the capacity and COP strings formatted with "0" and "0.00" could change. I prefer a named constant over a helper like a ToKelvin function. The call sites already read as "value plus offset", and a constant keeps every expression the same shape.

I'm deliberately keeping everything else as it is. The `Substring(0, 2)`/`Substring(0, 3)` slicing, the `Substring(2, 1) == "V"` check, the `platform_code.Substring(0, 1)` path segment and the `EVI_Press_Logic` resets are untouched, and so are the branches that force `IsEVIMode` to false. The edge cases are the same as today: a model name with fewer than three dash segments, or a series shorter than three characters, still throws. That is out of scope for a rename. `sh_value_heat` and `sc_value_heat` are also misleading, but I'm leaving them for now to keep this step small and easy to review.

The neighbouring generators get the same treatment in the same pass. That means `str_inj_type` instead of `strInjTemp`, `dou_MaxDisTemp` instead of `dou_MOC`, `child` in `FindNode`, and `tempSH`/`tempSC` and `cal_result` in the performance-table code. The swapped `Str_Temp_C`/`Str_Temp_E` labels become `Str_Te`/`Str_Tc`, and the redundant `Convert.ToDouble` around an already-double division goes. None of these should alter output either. I'll grep for any remaining references to the old local names so nothing fails to compile.

A test should pin down that reports generated for a representative set of models produce identical output before and after. That set should cover an XW or XD heat-pump model, an XF or XC model with EVI, an XR model, and one Garnedor_En template with and without a refrigerant name. It should also assert that `Temp_Evap` and `Temp_Cond` equal the rated ET/CT plus 273.15 exactly, and that the save path still uses the first character of the second model segment.